The schema name we report for a column type is unreliable for common database type names. Spellings such as "bit(1)", "bool", "int64", "double", "date" or "time" can fall through to "string". Type names should map predictably to string, long, int, boolean, decimal, double, datetime or time, so that generated schemas stay stable.

Today n() lowercases the type text in i and first asks DataHelper.ResolveType(type, true). If that returns a type, it uses DataHelper.TypeToSchemaName. Only after that does it try a few substring checks. Those checks are narrow: "bit" must match exactly, so "bit(1)" becomes "string". Nothing covers "bool", "long", "int64", "double" or "time". Any date-like name other than "timestamp" depends on what the resolver happens to accept. What I dislike most is that the answer depends on a separate resolver whose handling of database type names I would still need to check. I want the rules written out here in one ordered set of substring tests.

Order is the real design work. Text checks ("char", "text", "string") go first, so "varchar" never matches anything later. "bigint", "long" and "int64" must come before the plain int check. Bit/bool use a StartsWith match. "decimal", "numeric" and "money" come before the float group. The "date"/"timestamp" check has to come before the final test, because "datetime" contains "time". Anything left that contains "time" becomes "time", and everything else becomes "string". Callers that depended on ResolveType's answers probably need a look. Tests should pin "varchar(10)", "bigint", "int64", "bit(1)", "boolean", "money", "real", "datetime", "time" and a null type, which gives "string".